RevitExtensions2 has many near-duplicate size helpers, such as rectangular height, outer height, height and secondary dimension, each read by a different caller. The duplicates drift apart and are hard to maintain. Every caller that reads an element's height should use one shared routine, with no change to the values it gets.

Today ElementBand computes its half height from the duct. With no duct it uses a stored ResourceData value. Otherwise it calls RevitExtensions2.GetRectangularHeight with three stored flags and a tolerance, then divides by a stored factor. Other callers reach the same kind of measurement through GetOuterHeight, GetHeight or GetSecondaryDimension, and widths through GetOuterWidth, GetWidth, GetPrimaryDimension or GetLength. All of them take the same argument shape. I am folding these into two helpers: GetSizeValue for the plain size and GetSizeValueWithFallback for the height-like value. Each call keeps its existing arguments, so only the method name changes in ElementBand's call. The null-duct branch and the division stay as they are. Related helpers are being renamed in other files too (GetEndpoints, IsParallelWithin, AreClose), so every call site has to move in the same step.

I am also making ElementBand partial, probably so its members can be split across files. I still need to check that no other declaration of the class conflicts with this. The tests should pin down two things. For a rectangular duct, the computed half height must match what GetRectangularHeight returned before. For a missing duct, the fallback constant must still be used.